Site-column properties built for a property set don't know which composite type they belong to. When a saved set is reloaded, its properties are looked up by the owning object's type rather than as SharePoint 2003 properties. Properties should carry their owning composite type and resolve correctly after a reload.

Right now both site-column loops call ConvertManagerPropertyToInfoItemPropertyForSettingColumns or ConvertManagerPropertyToInfoItemProperty with only the Property from siteManager.SiteColumns. Each resulting InfoItemProperty is added to infoItemPropertySet, but nothing records that set's CompositeType on it. On reload, the owners look up each stored dbid with container.GetInfoItemPropertyByDbId(id, GetType()). That passes the owner's own type, not the property's type, so the lookup is probably keyed wrongly. I will pass infoItemPropertySet.CompositeType into both converters so each property knows its composite at creation. The reload sites will then use GetInfoItemByDbId with typeof(MetaData.SPS2003InfoItemProperty), so the lookup is by the property's concrete type.

Both converter signatures need the extra parameter, and any other callers need checking. Properties must still be added in the order the server returns them. The existing reload loops stay as they are: one starts at index 2, and one leaves _createNewPropertySet false. A test should save a set, reload it, and assert that each property resolves to the right type, keeps its order, and carries the expected CompositeType.